The generated protobuf reader methods in the game serializer are cluttered with throwaway local aliases. Inside each repeated-field loop the list is copied into a second variable just to call Add on it. After each nested message read, the result is copied into another variable before the null check and the assignment. This makes the notifyList, opponent and partyPet branches harder to read and review next to the comments that explain them. The code should be tidied so each branch works directly on the variable it already has. Behaviour and wire handling must stay exactly the same.

Right now, each branch that reads a repeated notifyList field takes a local list and loops over the headers with the same field number. On every pass it assigns that list to another local, obj, and adds the freshly read NotifyInfo through the alias. After the loop it copies the list into list2, checks list2 for null and stores it in value.notifyList. The nested-message branches do the same thing. After the call that reads the PetPvpInfo opponent, or the Pet partyPet, the returned reference is copied into petPvpInfo2 or pet2, and that copy is what gets null-checked and assigned. None of these aliases is reassigned or read elsewhere, so each one only adds noise.

The fix is to drop the aliases and use the original variable directly: list.Add(item), if (list != null) value.notifyList = list, and the same pattern for petPvpInfo and pet. The other obvious option is to leave the code as it is. I'd rather not, because the explanatory comments about null targets and merged references sit right next to these lines, and the extra names obscure what they describe. I am not restructuring anything more, such as removing the list null check. The check is probably always true after the loop, since Add was already called on list. But keeping it means the output is identical and the change stays purely mechanical.

Edge cases are the reason to be careful here. StartSubItem and EndSubItem must keep pairing in the same order around each nested Read. The do/while over TryReadFieldHeader(fieldNumber) must stay intact so consecutive headers are still consumed as one run. The null check on the nested result must stay, so that a null return still leaves the existing opponent or partyPet untouched. Because every alias is a plain reference copy made right before its uses, swapping in the source variable cannot change evaluation order or aliasing. The same cleanup is going into the sibling serializer sources that share these patterns, including the equipItems and petInfo loops. I'll apply it consistently here so the files don't drift apart.

For tests, round-trip a message with several notifyList entries and check that the count and order are preserved. Also cover a nested opponent or partyPet, both when it is present and when it is absent, and check that an absent one leaves any preset value unchanged. I'd also merge into an existing instance to confirm that a merged nested object keeps the same reference.